On the level select screen, a background image wider than the screen is not fitted to the screen's width. Also, when a player has history for a later level but not an earlier one, the levels up to one past the furthest completed level are not all opened, as they should be.

The background's scale is computed as the image width divided by the screen sprite width. That is the inverse of what fitting needs, so an image twice as wide gets scaled up rather than down. The stage select screen has the same mistake. I will invert both to Sprite.Size.X / m_back.Sprite.Size.X. The level select background keeps its bottom-centre anchor and pivot, so only the scale changes there. A test should register a wider background and check that width times Scale equals the screen width. For the stage map, it should also check that the centred X position comes out at 0.

The comment says lastCompleted is the highest index with a history entry. Yet it starts at -1 and is never set before the per-level loop reads it, so the unlock rule probably falls back to something stricter. Updating it inside that same loop is too late for earlier levels, because gaps below a later entry would already be locked. A separate first pass over the same bounds (levels.Count and maxLevels) collects the highest index with GetLevelHistory not null. A test should cover a history gap and check that the level after it is open.